When a file or folder is moved to a new parent, its RelServerPath is rewritten to the new location, but its ParentFolderPath still names the old parent. Afterwards the item reports the wrong parent. A moved item's parent information should match where it now lives.

In the move logic, for a file item I take the file name from RelServerPath (from the last '/' onward) and prepend parentPath to build the new relative path. For a folder item I do the same with the folder name and then go on to update its Children. In neither branch is ParentFolderPath touched, so the two properties disagree after a move. Anything that groups or looks up items by ParentFolderPath probably still places the moved item under its old folder.

The simplest fix is to assign parentPath to ParentFolderPath right next to the RelServerPath update in both branches. The alternative is to derive ParentFolderPath from RelServerPath elsewhere. That would touch the model, while this keeps the fix local. I still need to check whether the children update sets the children's ParentFolderPath correctly, since their parent is the moved folder, not parentPath. A test should move a file and a nested folder, then assert that ParentFolderPath equals the new parent and is consistent with RelServerPath.